The constraint layout solver class carries an opaque name, VXuM, that says nothing about what it does. Every field, local, parameter and return type that holds it reads as noise. It should carry a descriptive name so callers and maintainers can follow the layout code.

In this file the area-constraint component builds a list of its components and creates the solver with `new VXuM().QXuP<IConstraintLayoutNode>(comps)`. It stores the result in the private field `_egsolver`, typed `VXuM`. The class is the constraint-based layouter: it takes `IConstraintLayoutNode` items and owns relative-position and distribution constraints. So I am renaming it to `ConstraintLayouter`. This is a pure rename, with no change in behaviour. `QXuP` still returns the layouter, so the chained construction keeps working. I leave the method names alone for now to keep the change narrow.

Since the class is internal, every use inside the assembly has to follow. That covers the class declaration and its constructors, the nested constraint classes that hold an `owner`, the `CreateGraphManager` and `CreateSolver` helpers, and the `CreateIntraConstraints` overrides, along with the base declaration they override. A clean build is the real test. Existing layout tests should pass unchanged, because results must be identical.